In the stamp dialog, clicking the colour button opens the colour picker, but whatever colour I choose is ignored. The stamp keeps being drawn in its old (red) colour. Choosing a colour and pressing OK should redraw the stamp in that colour right away. Cancelling the picker should leave the stamp exactly as it was. Without this, stamp colour can't be customised at all.

Today btnSelectColor_Click just calls hankoColorDialog.ShowDialog() and discards both the result and the chosen colour. Nothing writes to the document's hanko style, and the workspace is never repainted, so the picker has no effect. The fix is to check that ShowDialog returns OK and return early otherwise. On OK I copy hankoColorDialog.Color into both Document.m_hankoStyle.m_colorPen and m_colorBrush, so the outline and the fill both change, then invalidate Workspace so the stamp redraws. Setting only one of the two would probably leave a mixed-colour stamp. Cancel must not touch the style, since the dialog's Color property may already hold a different value.

The test should pin down both branches. It applies a style so a red stamp is drawn, then presets the dialog colour to blue. A Cancel must still render plenty of red pixels. An OK must render no red and a substantial number of blue pixels. The picker is modal, so the test needs a way to dismiss it. I'll use a short WinForms timer that looks through Application.OpenForms for the common dialog's host form by type name, sets its DialogResult, and disposes itself. That lookup depends on how the colour dialog shows up in OpenForms, so it still needs a check when the test runs.